The offline-mode test suite has a standalone test that only checks that going offline loads a saved store. Another test already covers the same load path more thoroughly, against store contents it builds itself. The wanted outcome is one authoritative test for that path, with no redundant, weaker coverage left behind.

GoingOfflineLoadsTheSavedStore builds a store with the SavedStore helper. It then creates a GasAnalyserManagerService, calls GoOffline and expects StoreStatus.ValidLocalStorage, stops SaveTimer, asserts OfflineMode, and checks two fixed entries: SPSearch[3].Label is "ID1" and SLGSearch[2].Name is "Group". Another test runs the same GoOffline → ValidLocalStorage → SaveTimer.Stop sequence on real login, site, group and SP data. The only check it lacks is OfflineMode.

So I'm moving the OfflineMode assertion into that richer test, right after SaveTimer.Stop, and deleting the standalone test. That way no assertion is lost. The hard-coded ids 3 and 2 are fragile, and the other test's predicate over values is more robust. Whether SavedStore is still used by AnEditedOrDeletedStoreIsRefused and other tests needs a look before anything else is touched. The helper itself stays for now.